The MicControl changers no longer build against the updated CAN port and exception APIs. The Uniblitz changer is one of them. They still use old message-type names and cast exception codes to int. I want them brought in line with the current interfaces so the library compiles and keeps sending the same CAN commands.

The Uniblitz changer throws MTBException with a config-file error code cast to int. It sends its position request through IPort.SendMessage using CZCom_MessageType.czcTt_Request and the raw CanNodeAddress. The port and exception APIs seem to have changed underneath it. MTBException probably takes the MTBExceptionCode enum directly now. SendMessage wants a short node address, and the message types are probably consolidated into CZCom_MessageType_CAN29. The other changers use the same pattern, so this is a shared migration and not a one-off fix.

I will pass MTBExceptionCode.ErrConfigFile uncast. I will switch the request to CZCom_MessageType_CAN29 and cast CanNodeAddress to short, matching the sibling changers. I still need to check that narrowing to short cannot truncate a real node address. The group, command and data bytes stay unchanged, so the frame content should be identical. A test should confirm that SetPosition sends the same node address, class, type, command number and payload as before, and that a bad config still raises ErrConfigFile with the changer name.